The drop-item test in the zone tests is flaky. When the other character logs in near the drop spot, it is also told about items that earlier tests left on the ground. The test then reads the wrong handle for Admin's dropped HP stones. It should find Admin's drop reliably, whatever else is lying there.

Right now the test logs in Fighter and Admin and sends an NC_ACT_STOP_REQ to move Admin to 500,500. It drops three of item 5 from the bag, confirms the server menu and checks the cell change. Then it takes the first NC_BRIEFINFO_DROPEDITEM_CMD that Fighter receives and treats its handle as the drop. That only holds if the ground is empty. Other tests in the fixture probably leave items lying around, and those are listed to Fighter as well, so the first message can belong to an unrelated item.

I'll loop over the drop notifications instead. Each time I read the handle, then the next UInt16, which I take to be the item id, and I stop at the first one whose id is 5. Another test could also leave item 5 behind, so this narrows the risk rather than removing it, but it matches what the rest of the test relies on. I'm also dropping the stop request, since the drop request already carries the coordinates. The test should still check the game log entry and that the bag becomes "0:3x10,1:4x5".